Attaching to a named shared memory block read-only, or creating one read-only, never gives a usable view today: the mapping is obtained but mapping the view fails, so a read-only consumer cannot read data a writer has placed there. Read-only access should map a readable view of the block. When mapping the view fails, the object should not keep a mapping handle that has already been closed, so a later close stays clean.

Both the create path (bvt) and the attach path (bvu) call MapViewOfFile with 983071, FILE_MAP_ALL_ACCESS, whatever access was asked for. On attach, bReadOnly already picks FILE_MAP_READ (4) for the mapping handle, but the view still asks for full access. On create, the page protection can be read-only (protection == 2, which probably comes from the read-only flag). Either way the request is more than the mapping allows and the view fails. The simplest fix uses what the code already works out: on attach, pass the same `access` value to MapViewOfFile; on create, pick 4 when protection is 2 and 983071 otherwise. There is a second problem on view failure. Both paths call CloseHandle on the value at offset +12 (m_hMapping) but leave it set. A later bvv would then close a handle that is already closed. So after CloseHandle I reset the field to -1, in both paths.

The test helper Shm needs a size parameter, so I can ask for a view of 128 bytes on a block created with 64. It should pin down three things. First, a read-only attach (bvu with 1) maps the view and reads back 42. Second, a read-only create on the existing name (bvt with 1) reports 1 from both bvx and bvy and also reads 42. Third, the oversized case fails in both paths: bvy returns 0, m_dwLastError is 5, and m_hMapping is -1. Every object should then close back to (-1, 0).